The string-based subtotal class keeps its row-ordering array in a field called `indexerA`. Its date-based counterpart, which has the same structure, uses the same odd name. The trailing "A" suggests there is a second indexer, but there is only one. That misleads anyone reading or extending the grouping code. The field should get a plain name that matches what it is, the single indexer for the column, and all subtotal behaviour should stay exactly as it is.

In this class, `indexerA` is a private `int[]` holding the sorted row order for the primary column. The constructor allocates it sized to `rowRange.Rows`. `BeginSubTotal` allocates it again, fills it through `grid.InitStringIndexer` by `ref`, then walks it. When `stringSort` is "ascending" it reads from the end, otherwise from the start, and it skips zero entries. The suffix distinguishes it from nothing, so it adds noise and implies a missing sibling. Renaming it to `indexer` states what it is.

I'm doing a plain rename rather than a broader cleanup, such as folding the duplicated allocation in the constructor and `BeginSubTotal`, or changing how the array is passed. Those would change behaviour or structure, and the point is a name-only change. The field is private, so the only references are inside this class. I need to catch every one: the declaration, both allocations, the `ref` argument, the loop bound and both index expressions. The date-based subtotal class has the same field and the same loop shape, so I'm renaming it there too to keep the two classes parallel. In that class the array is filled by `InitDateIndexer`.

The compiler will catch any missed reference, so the main risk is simply an incomplete edit. A test should pin down that subtotals are unchanged. For a small grid, the grouped totals, group count and `floatTotalAll` should be identical under both "ascending" and the other sort order. Rows that leave zero entries in the indexer should still be skipped.